Updating a remediation with only a new HandlingType, and no Type, skips the conflict validation entirely. An update that changes the handling type alone can therefore be accepted even when it conflicts with other remediations in the workflow. The same conflict checks should run whenever either Type or HandlingType is supplied. An update that supplies neither should still skip them.

Today ValidateTypeAndConflicts returns null straight away when updateRemediationDto.Type has no value, and the comment in the caller says so. The rest of the method is reached only when Type is present. That rest includes the check that no other remediation in the workflow, compared by ordinal id, already has the same Type, and probably the HandlingType-related conflict checks that follow it. So a HandlingType-only update never gets validated against the existing remediations.

I want to widen the early return so it fires only when both Type and HandlingType are absent. That alone is not enough, because the duplicate-type check reads Type.Value. With HandlingType set and Type null, that would throw instead of validating. I will guard that check with Type.HasValue so it only runs when a type is actually being changed. I also need to confirm that the later checks in the method cope with a null Type, and fall back to the remediation's current Type where it matters; that still needs a look. I will update the caller's comment to match.

Tests should cover four cases:
- A HandlingType-only update that conflicts is rejected.
- A HandlingType-only update that does not conflict passes without an exception.
- A Type-only duplicate is still rejected.
- An update with neither field still skips the checks.